The shop test for boosters no longer matches the game's current booster balance. Rocket damage is not meant to be upgraded any more. Offline earnings and rocket damage now cost 10k each at level 1, and offline earnings rises by 1 % per level instead of 10 %. Both prices should show in the shortened "10k" style. The test still seeds 6000 coins and buys rocket damage, expecting 5000-coin prices and 10 % steps. It should cover a purchase that players can actually make, and it should check the offline earnings label on the main screen after the shop closes.

The test BoostersShopRaisesABoosterForCoins starts a game with 6000 coins and opens the upgrade screen. It checks the three booster rows: laser at 1000, and rocket damage and offline earnings at 5000 with a next value of 10 %. It then buys booster 2, rocket damage, and expects RocketDamageBoost to be 10 with 1000 coins left. After that it clicks offline earnings and laser, spending down to 0, and finally reads "+10 %" from RocketBoosterLabel. Under the new tuning the prices read "10k" and the steps are 1 %. The rule tests now expect getBosterMaxLevel for Rocket to be 0, so the rocket row is not the one to raise.

I will make offline earnings the booster the test raises. Starting with 12000 coins covers one 10k earnings purchase and one 1000 laser purchase. After buying booster 3, the row should show level 2 and "1 %" now. Its price should step to "31k" while the other rows stay at "1000" and "10k". Coins should fall to 2000, and IncomingEarningsBoost should be 1. I am not deriving the 31k from a formula here; I am recording the value the shop should display.

Next the test clicks rocket damage and then laser. By then only 2000 coins are left, so the rocket click fails for lack of coins before any level cap would matter. That step checks that an unaffordable click leaves the level and the coin count unchanged. It does not on its own prove the cap, which the rule tests already cover. The laser purchase should bring the laser row to level 2 and the coins to 1000. This keeps the existing check that LaserBoosterLabel reads "50" after closing.

The final label check moves from the rocket label to EarningBoosterLabel, which should read "+1 %". Together the assertions pin down the "k" price format, the earnings step and its price rise, the exact coin arithmetic, and the boost value stored on the game controller.